The job contracts under DRAVEVIO.SmartSensor.Logic.Domain.Sensors.Contracts.Jobs, such as PowerSaving, Authenticate and FactoryReset, are now classes that hold their nested types instead of namespaces. The job implementations that import them no longer compile. They need to build again and keep referring to the contract types by short names.

This file, a sensor job, imports Contracts.Jobs.PowerSaving with a plain namespace using directive so it can refer to the job's parameter and result types unqualified. Once PowerSaving becomes a class, that directive is a compile error, because a namespace using cannot name a type. The fix I want is the smallest one: turn the directive into a using static directive. It brings the nested types into scope just as the namespace import did, so the method bodies need no edits. The alternatives are qualifying every use as PowerSaving.Something or adding type aliases, and both touch far more lines for no gain.

The same one-line swap is needed in every job that imports a contract this way. That covers Authenticate, SelfTest, WriteTime, ShockDetection, ReadFirmwareVersion, the nameplate jobs and others. The existing alias to LoadOnDemandMeasurement should still resolve, since an alias may name a type, but I should confirm it. If a file ever imports two contracts whose nested types share a name, the references become ambiguous, so I need to check that each file imports only one. There is no behaviour change to test. The check is that the whole solution compiles and the existing job tests still pass.